When the duck toy goes past a wall, the nearby "cutie" should react and get distracted toward the wall the duck went through. At the moment the cutie often ignores the duck even when it is close. When it does react, it can be told the wrong wall, usually the one from the previous trigger. The reaction should happen for any cutie within a radius of 4 of the toy, and it should report the wall that was just crossed.

In Update, while the rigidbody is kinematic, the code checks whether the duck has gone past one of the four walls by more than 0.3. When it has, it turns kinematics off, calls letsPlay, and only after that sets currentWall. letsPlay passes currentWall to cutie.deconcentre, so the cutie gets the previous wall value, or the initial one if this is the first trigger. The fix is to assign currentWall before calling letsPlay in each of the four branches. I'm keeping the parameter signature as it is.

The second problem is detection. letsPlay uses Physics.SphereCastAll from the toy's position along transform.forward. A sweep like that reports only colliders the sphere runs into while moving. Colliders that already overlap the sphere where it starts are probably not reported, and the sweep direction depends on how the toy happens to be rotated. What I want is "within radius 4", so Physics.OverlapSphere is the right call. It returns Collider[] instead of RaycastHit[], so the loop changes to match and the name comparison against "cutie" moves onto the collider itself. I'll update the comment too. One edge case: GetComponent<cutie>() returns null if something named "cutie" has no such component. That was true before as well. To test this, I'd place a cutie close to the duck in any orientation, push the duck past each wall, and check that deconcentre gets the matching wall index.